The code that builds a test packet from a raw USB buffer is hard to read and easy to get wrong. It picks sub-packets by bare slot numbers such as 1 through 6 and uses bare sizes like 32. The two 16-bit values read at offsets +27 and +29 of the test section carry misleading names: the value at +29 is called a correction but is really the amplitude. Please make this code say what it means, with no change in behaviour, so later maintainers do not pass the wrong value or read the wrong slot.

The constructor that parses the USB buffer into a test packet reaches into the offset table idxPktIds with bare indices. Slot 2 is the test section, 1 the device, 3 noise, 4 the S-wave results, 5 the stimulus cycles and 6 the odometer block that newer device layouts carry. It also hard-codes 32 as the test packet size, both in the constructor and in the Packet getter's buffer. Nothing says what any of these numbers mean, so a reader has to learn the layout from somewhere else. The same kind of cleanup is going on in the location, noise and results packets, where literal IDs such as 8, 9 and 0x2A, and the size 17, are being replaced by named PacketIds and PktSizes values. This file should match them.

The naming problem is worse than the magic numbers. The code reads the 16-bit value at test offset +29 into resultCFilterCorrection and the one at +27 into amp. When TestStatus is OkAmplitudeOnly it sets amp to NaN, then passes amp and resultCFilterCorrection, in that order, to PktSwResults. An amplitude-only result should blank the CV, not the amplitude. The value at +27 is really the CV and the one at +29 is the amplitude. The names contradict what the code does, and the separate resultCorrectionFactor, the A or B filter constant picked by device generation and firmware, makes the name resultCFilterCorrection even more confusing.

I will rename rather than reorder. The +27 value becomes cv, the +29 value becomes amp, the NaN assignment targets cv, and the call passes cv then amp. Each argument position still receives exactly the bytes it got before, so PktSwResults sees no difference. I could have swapped the read offsets to fit the old names, but that would silently change what the results receive, which is not wanted here. I will also fix the comment above the reads so it talks about the CV and amplitude instead of a correction.

For the slots I will use a named index type, UsbPacketIndex, cast to int at each use: Device, Test, Noise, Swave, StimCycle and Odometers. Its values must equal 1 through 6 as they are used today, or every sub-packet shifts. The size becomes PktSizes.TestPkt, which must equal 32 because both the pktSize field and the Packet buffer depend on it. I still need to check that these enums exist with those exact values, or add them alongside the other packet changes. While I am in here I will drop the redundant (UInt16) casts on BitConverter.ToUInt16, since that method already returns a UInt16.

The device branch deserves care. When byte 3 of the buffer is non-zero, four status words come from the odometer block at offsets +1, +3, +5 and +7. Otherwise two words come from the test section at +31 and +33. Both branches must keep the same offsets. Only the way the base index is named changes. The temperature and deviation reads at +19 and +23 stay as they are.

A test should build a buffer with known bytes at test offsets +27 and +29 and check that PktSwResults ends up with the same CV and amplitude values as before. It should also check that OkAmplitudeOnly turns the CV into NaN and leaves the amplitude alone. It should cover both device-version branches, and confirm that pktSize and the length of the Packet getter's array are still 32, with the packet ID byte first.